The sequential work-order number suggested when clicking the 顺序工单号 field comes out wrong. Stored work orders carry a prefix and a yyMMdd date before a four-digit running sequence. The code reads from a fixed position, so it misreads the sequence. The suggestion should be the last sequence plus one, zero-padded to four digits. Two forms share the order table, and both have this problem.

Today the click handler takes Scid_Where(), the largest stored work-order number, and does Substring(8) on it. It adds one to that value and pads the result to four digits. That fixed offset assumes the sequence begins at character 8. Orders are really laid out as a prefix (J10 here, J1 in Frm_PlanDrawUp, which uses the same table), then yyMMdd, then a four-digit sequence. So for a value like "J102405170012", offset 8 lands partway into the date, and the numeric conversion gets the wrong value. Because the prefix length differs between the two forms, no single fixed offset is right for both. The part that is constant is that the sequence is always the trailing four characters. So I read Length − 4 in both forms.

Values shorter than four characters still make Substring throw, and nothing catches it. The comment should say this honestly. Tests in both forms should insert a max order such as Z10+today+"0123" and assert that clicking gives "0124".